The device converter catalogue builds nothing from configuration, because every entry comes back null. Converters named by parameter entries can therefore never be resolved. The catalogue should be populated from its configuration dictionaries and be reachable by the code that looks converters up, so that parameter values get converted.

In DeviceConverters, GetInstance returns null for every dictionary. The base loader therefore has nothing to add, and the list stays empty. GetByName already does a FirstOrDefault on the name, where the first entry added wins, but it can only ever miss. I'll have GetInstance delegate to DeviceConverter.FromDictionary, which matches how the sibling catalogues (parameters, parameter groups, CAN bus errors) are being wired. I'm also adding a static Instance, a DeviceParameters property, and a GetDeviceConverters factory that mirrors GetDeviceParamGroups. That gives the lookup one shared place to reach.

TryGetValueConverter now resolves the entry by name and creates the type from its TypeName and AssemblyName. It returns null for a null catalogue or an unknown name, and it logs and returns null when loading fails. Setting Instance during PlvcBase.Init still needs a look. The Add path also needs checking, so that it refuses null the way the siblings do. A test should load two dictionaries with the same name and confirm GetByName returns the first. It should also confirm an unknown name yields null from TryGetValueConverter.